In the Gunter Gantt chart, tasks whose status is "submitted" (提交) do not get the violet fill the way other statuses get their colours, so submitted work cannot be told apart on the chart. Submitted tasks should render violet in both places where the chart colours tasks by status.

The Gunter class picks fillColor through a Select Case on each task's status string. Most branches match literal status text. The submitted branch instead compares against ResourceComm.GetResourceInfo("C_submit"), and it appears twice, in two separate colour-assignment blocks. The status values coming from the data are probably the raw Chinese text "提交". If the resource lookup returns something different (another language, extra wording, or nothing when the key is missing), the Case never matches. Submitted tasks then fall through to another branch and never turn violet.

I will match the literal "提交" directly, the same way the surrounding branches compare plain strings, and leave the violet colour and the StartTime/Now range as they are. Both occurrences need the same change so the two rendering paths stay in step. I should still check whether other places write status values through the resource text, since that text would stop matching. A test should give a task with status "提交" and confirm it gets Violet in both code paths.